The helpers that combine an icon with a caption, or draw a caption into an image, throw instead of producing a picture in two cases. One is when the icon's pixel format cannot give a Graphics, such as an indexed icon. The other is when the caption is empty. Both should just work.

The first helper measures the caption with MeasureString on a Graphics made by Graphics.FromImage(aIcon). It never draws on that Graphics, but GDI+ still refuses to create one for indexed pixel formats, so a perfectly usable palette icon makes the call throw. Converting the icon first would be heavier than needed. Measuring only needs some Graphics, so I create a throwaway 1×1 Bitmap, measure on it, and dispose both. The measured size then feeds imageSize as before, together with aIcon's Width and Height.

The second helper sizes a temporary image2 from the measured text. For an empty string the ceiling of the measured size can be zero, and a Bitmap with a zero dimension throws. If imageSize.IsEmpty, nothing needs drawing, so I return early. Tests should combine an indexed (for example 8-bit) icon with text, and draw an empty caption, and neither case should throw.